In the digital-output setup, switch points 10 and 11 pass the error-counter constants ERROR_CNT_AI and ERROR_CNT_AO as their switch point numbers, while every other switch point passes its own number. The same two constants, and ERROR_CNT_DO, also turn up as tab indexes, label sizes, bit-shift amounts and range bounds that have nothing to do with error counters. The program happens to work only because the constants equal 10, 11 and 13. Each place should state the number it actually means, so that the code reads correctly and changing an error-counter value cannot quietly break switch points, layout or bit decoding.

In the SP10 and SP11 SelectedIndexChanged handlers for all eight analog inputs, `CheckAIMeDO` receives `ERROR_CNT_AI` or `ERROR_CNT_AO` as its switch point argument. The SP1 to SP9 and SP12 handlers pass literals. The type handlers in another file do the same when they call `EnableDisableDOSP_AllAI`. Comments even point out the oddity instead of fixing it. The constants are declared as 10 and 11, so the numbers reaching these functions are right. Nothing in the name says "switch point 10" or "switch point 11", though, and a reader has to look up the declaration to see that the call is correct.

The constants have also spread well past switch points. They appear as the lower bound of the AO counter range (`u8LSRDI_AO_CntMin`), as the offset in the nibble shifts that read `AST_DIConfig[2]`, and as the shift for `IN6_MSK`, where the pattern 0, 2, 4, 6, 8, 10, 12, 14 makes clear that plain 10 is meant. In the designer code they show up as `TabIndex` values and as the width in `Size(..., 13)` and `Size(10, ...)`, and `ERROR_CNT_DO` stands in for a label height of 13. These uses coincide with the constants only by value. If anyone ever changed an error-counter value, switch point routing, bit decoding and form layout would all shift along with it.

I could rename the constants to something switch-point related. That would still be wrong for the tab indexes, sizes and shift amounts, which are unrelated quantities that share a value. One name cannot fit all of those meanings. Each use site should instead carry the literal it really means. That also matches how SP1 to SP9 and SP12 are already written, so the handlers become uniform. I will replace every use with 10, 11 or 13 as appropriate, drop the explanatory comments that only existed to excuse the indirection, and delete the `ERROR_CNT_AI` and `ERROR_CNT_AO` declarations. `ERROR_CNT_DO` stays declared. Whether it still has a genuine error-counter use anywhere needs a look before deciding its fate.

Behaviour should not change at all, because each literal equals the value it replaces. A few details still need checking. The byte initializer for `u8LSRDI_AO_CntMin` accepts the literal 11 just as it accepted the int constant. The shift expressions `(i - 11) * 4` and `(i - 11 + 4) * 4` keep the same arithmetic. The designer files may be regenerated by the forms designer, which writes literals anyway, so literals there are the stable form.

Removing the two declarations is the safety net. Any remaining reference in files I have not touched will fail to compile, so the build tells me whether I caught everything. I should still search the project for any other occurrence of these names, for example in code built under a different configuration.

A test should check that, for every analog input 1 to 8, the SP10 handler calls `CheckAIMeDO` with switch point 10 and the SP11 handler with 11. It should also check that the SP10 and SP11 type changes enable or disable the matching controls. A decoding test on a known `AST_DIConfig[2]` and `u32SPTerms` value should give the same counts and bit masks as before. In particular it should cover the input 6 mask and link indices 11 to 14, to confirm the shifts are untouched.